In the enemy collider-check script, two places hold an animation name in a local variable called tmp. One is the fall animation chosen at start-up. The other is the random idle animation picked when the enemy is not moving. The generic name hides what each value means, which makes the start-up and idle logic harder to read and review. Give each variable a name that says which animation it holds, so readers can follow the code more easily. Behaviour must stay exactly the same.

In Start, a local tmp is set to aniFall. It is then appended to the parent's name with an underscore separator, and it is passed to myAnims.CrossFade with a 0.1 fade and StopAll. Later, when sp_script.force is 0, a second local also called tmp receives one of aniExult, aniBreath, aniUrla or attack1, depending on a roll of (int)(Random.value * 10). It is then cross-faded with a 0.2 fade. The two variables are unrelated, live in different scopes, and share a name that says nothing about them.

I'll rename the first to fallAni and the second to idleAni. Both are method-local, so no other file or caller can see them, and the rename stays within their blocks. I considered dropping the first variable and using aniFall directly, since it is only a copy. I'm keeping the variable instead, so this stays a pure rename that is easy to check line by line. The null initialisation and separate assignment stay for the same reason. The roll thresholds (below 3, at most 4.5, at most 6.5, otherwise attack1) stay exactly as they are. So do the odd names numAniamzioneDaFare and papa. Touching them would mix behaviour-neutral cleanup with something I'd have to reason about separately.

No behaviour change is intended. The parent name suffix, the cross-fade targets, the fade times and the idle distribution should all be identical afterwards. The best check is a test that, at start-up, checks the parent's name ends with "_" plus aniFall, and that the fall animation is the one playing. A second test with force at 0 and a controlled random value should check that each roll bucket still selects the same idle animation.